Setting SelectEnabled on a play object does nothing useful. Every assignment turns selection off, so code that tries to re-enable selection cannot. Selection should follow the assigned value. Separately, facing logic for Spine models should not fail when the Spine transform is missing.

The SelectEnabled setter ignores its argument and always writes false to mSelectEnabled. Any caller that tries to turn selection on silently turns it off instead. The fix is to store value. Storing the field alone is not enough, because whatever depends on selectability also has to be brought in line with the new state. ValidateSelectEnabled probably does that, so I call it right after the assignment rather than duplicating its logic in the setter. I still need to check that it is harmless to call at any point in the object's life, including before the model has loaded.

In the facing code, the IsSpine branch mirrors the sprite through the sign of SpineTrans's X scale. For a Spine object whose SpineTrans is not set yet, probably because the model is still loading, that branch would dereference null. I will require SpineTrans to be non-null before entering it. The forward assignment on EffectiveMoveTrans stays as it is. Tests should check that setting SelectEnabled to true and then false reads back the same values. They should also check that calling the facing logic on a Spine object with no SpineTrans does not throw.